Two problems in building application handling. When an operation throws, the error box appears, but processing then carries on and reads a result that was never set, which can crash or act on stale data. Separately, the address lookup should find records matching the application's address key, but it currently finds every other address.

In the catch block around the operation, the code only calls OpenErrorBox(eX). It then goes straight on to check result.IsSuccess. If the exception was thrown before result was assigned, result is either null or still holds an earlier value. I want the failure to flow through the normal result path. So in the catch I set result to a new Result built from this, code 0, ResultSeverity.Error and eX.Message. Then the IsSuccess check takes the failure branch instead of throwing or acting on stale data. I keep the error box as it is.

The search query adds an IDOperativeByCommonID on "Property" with AddressKeyCommonID and ComparisonOperator.NotEquals against buildingApplication.Address.AddressKey. That selects every address except the application's own, which inverts the intent. Switching it to Equals fixes the lookup.

Tests should check two things. First, a thrown exception leads to a failed result carrying the exception message. Second, the search returns only records whose address key matches.